The zoom toggle in the FPS input controller keeps its debounce timestamp in a field with the opaque name `time1`. Anyone reading the touch-zoom handling has to trace how it is used to learn what it means. The field should say what it holds so the zoom gate reads clearly.

The static float `time1` records the `Time.time` of the last accepted zoom press. The touch-zoom branch only accepts a new press when `Time.time - time1 >= 0.9` and then stores the current time back into it. The doc comment already calls it the zoom debounce timestamp, but the name carries none of that meaning. I'm renaming it to `lastZoomTime` and leaving it static, as the comment says, so it survives scene reloads. The 0.9-second gate and its initial value of 0 stay as they are. Behaviour is unchanged, so it's a pure rename.

The field isn't public, so the reference sites should be just the comparison and the assignment in the zoom branch. It is still worth a project search for any other `time1` use in this class. The same cleanup goes through the GUI script, where `Etimer`, `elephant`, `joystack` and `levelfailedtxture` get descriptive names. No new test is needed. A quick check that a held touch still toggles zoom only once per 0.9 seconds confirms nothing moved.